Selling an order through the Ban button pays out the order's coins and stars, but the products stay in the food storage. Players can sell the same stock again and again. The coverage check also compares each product line to stock on its own. An order that lists the same product twice can therefore pass when the combined amount is more than what's in storage. Selling should consume the goods, and an order should only count as covered when stock meets the total demand for each product type.

Right now Check walks orderItem.SanPham and fetches the stock entry from BoardKhoLuongThuc.GetSanPham(Loai) for each line. It fails only when that single line's SoLuong is greater than the stock. ButtonBanClicked then adds NumCoin to DiemVang and NumStar to DiemKinhNghiem, refreshes the top bar, and hides and removes the order. Nothing ever decrements storage. Selling is effectively free, and that breaks the economy.

There are two fixes. In ButtonBanClicked, after crediting the player, I loop over CurrentOrder.SanPham and subtract each SoLuong from the matching stock entry. Once stock is actually consumed, the per-line check is wrong. Two entries of the same Loai, each within stock, could together drive the count negative. So Check must compare stock against the summed demand for that Loai. I'll do that with a LINQ Where/Sum over the order's lines, which means adding System.Linq. Another option is to pre-aggregate into a dictionary, but orders are tiny, and the inline sum keeps the loop's shape. An empty order still passes, because the loop never runs. The deduction only happens on the covered path, so a failed sale leaves stock untouched.

A test should check that after a successful sale, stock for the product drops by exactly the ordered amount. It should also build an order with the same product twice (2 and 2) against stock of 3. Selling that order must report failure and leave stock at 3. I also need to update the doc comments on Check and ButtonBanClicked to describe the summing rule and the deduction.